The returned-materiel list page does not load its data. The server no longer answers to the "qualeRen" controller namespace, and it expects the current command and message-type names. The page's query needs to reach the renamed server controller in the form the server now expects, so the list fills again.

Right now FindData builds a ClassMsg with cmd set to msgCommand.Select, mtype set to msgType.Request, and target set to "qualeRen.Control.Client.MaterialManager.C_t_returnMateriel". The server side has moved to the "jnDataServer" namespace, and the protocol has settled on SelectData/EditData for cmd and SendRequest for mtype. The sibling pages for materiel stock count, materiel records and weaning reminders, and the main window, are all being moved to these same values. So this page has to match: cmd becomes SelectData, mtype becomes SendRequest, and the target is the jnDataServer-qualified C_t_returnMateriel. Paging, ordering, source and the farmCode filter stay as they are.

I am keeping the edit minimal and am not adding a shared target-prefix helper. Every other caller hardcodes its full target string, so one page with a different approach would stand out. The existing requirement that App.dt_PigFarm has at least one row does not change. A test should check that a query from this page reaches C_t_returnMateriel and returns rows. Any other references to qualeRen in this file probably still need a look.